In the battle screen, the limit on how many of the targeted item can be used is read from the wrong count on the inventory entry. The limit should equal the number of that item actually held in the stack, so players cannot exceed what they own.

In BattleScreen, two loops scan the player's Items array for the entry whose Template.Id matches TargetCode. They set MaxActive from that entry's Count field and return. Another partial of BattleScreen does the same lookup but reads Quantity. So the class reads the item amount through two different members. The value that holds how many of the item sit in the slot is StackCount, and MaxActive should come from it in every branch. Otherwise the cap can be wrong. I switch both loops to StackCount and align the other partial's Quantity read the same way.

I am not touching the loop logic itself. One of the loops matches against Player.GetCurrent() but reads from Player.GetInstance(), and the other partial mixes them the opposite way. I leave that as it is, but it still needs a look. A null slot is already skipped. A test should check that MaxActive equals the stack size of the matching item.